When a user has rows selected in the card-note list and is asked whether to act on the selected records, the confirmation dialog is shown modally and then simply dropped. It is never disposed. Each use leaves a form and its window resources waiting for the finalizer. The dialog should be released as soon as the user has answered.

Right now, when standardListForm.SelectedItemsCount is greater than zero, the method creates a ListCnMessageBoxForm and calls ShowDialog. It then reads ForSelected and, if that is set, builds a List<Guid> from each CARD_NOTE's MedicalRecordID in the selected objects. The form is never disposed. With WinForms, a form shown through ShowDialog is not disposed on close, so its handle and child controls stay alive until garbage collection. This happens on every call made while rows are selected.

I'll wrap the form in a using block and keep ShowDialog, the ForSelected check and the collection loop inside it. ForSelected is read before disposal, and the dialog is still disposed if the query or the MedicalRecordID.Value access throws. Adding a Dispose call at the end would miss that exception path. The return value and the behaviour when nothing is selected stay as they are. A test should check that the returned IDs are unchanged for both dialog answers.